A saved SDBIP item that has no goals yet cannot have its from year moved later. Validation rejects the save with "It is not allowed to change the from year to a higher year", even though no goal would end up outside the period. The rule exists only to keep existing goals inside the period. An item without goals should be free to narrow its period on either end. Items that do have goals must stay protected exactly as they are now.

In the validation path for saved items (ID > 0), I read MIN(YearId) and MAX(YearId) from the SdbipGoals table through RunScalar<int>. When the item has no goals, both aggregates return NULL. The current comment admits that the outcome then depends on how RunScalar converts that NULL. It probably yields 0, though it may throw instead. If it yields 0, minSdbipGoals < PeriodYearFromId is true for any real from year, so the from-year error fires wrongly. The max check is harmless in that case, since 0 > PeriodYearToId is false.

I want this to stop depending on RunScalar's NULL handling. I'll wrap both aggregates in COALESCE(..., 0) so the query always returns a number. Then I'll treat 0 as "no goals" by guarding the from-year check with minSdbipGoals > 0. The to-year check needs no guard, because a 0 maximum can never exceed a real to year. I could change RunScalar or switch to a nullable type, but that reaches into shared database code and affects other callers. Fixing it in the SQL keeps the change local. The sentinel assumes no real YearId is 0. Year IDs are probably identity keys starting at 1, but I should confirm that before relying on it.

Tests should cover three cases. First, a saved item with no goals can raise its from year and lower its to year without errors. Second, an item with goals still gets the from-year error when moved past its earliest goal year. Third, that item still gets the to-year error when moved before its latest goal year. New items (ID of 0) should stay unaffected.